Every caller of the shared object comparer in the value-list code passes a meaningless Nothing argument. The helper should be called with no argument, so that call sites read cleanly and still build, while change detection and saving behave exactly as before.

Right now this code calls CompareObjectsUtils.GetObjectComparer(Nothing) in two places. The first decides whether to call Save. It saves when the new and old DTO lists differ, or always when aLookUpType is ValueListType.Sql, because the statement text only arrives in aSqlValue. The second is in the ValueListType.List branch, where no differences means an early Return with nothing written, not even an audit entry. The Nothing probably just stands for "use the default comparer setup". The same pattern shows up in the LifeCycle and MethodDefinition callers, so I am switching all of them to the parameterless GetObjectComparer() call. I prefer that to keeping Nothing at every site, because callers should not have to spell out a default.

The risk is a change in behaviour, not compilation. The comparer has to give the same differences it gave with Nothing. I should check in the helper that the call with no argument uses the same defaults, and I should check for any remaining callers that pass a real value. Tests should cover three cases: equal List values write nothing, Sql lists are saved even when the DTOs match, and a changed item is still detected and saved.